Writing a string value to the registry through our helper stores the wrong length. The byte count sent along does not match the data that is actually marshaled, so stored values can end up with trailing junk or be cut short. The stored value should match exactly what was passed in.

Right now the helper creates or opens the key with RegCreateKeyEx and calls RegSetValueEx with RegistryValueKind.String. It computes the size as two bytes per character plus a terminator, which is right for a UTF-16 buffer. The comment gives 8 as the size for "abc". However, the value string is probably marshaled as an ANSI string, because that is the P/Invoke default unless a CharSet says otherwise. That is worth confirming on the declaration. If it is ANSI, then "abc" arrives as four bytes including the null, and we tell the API to read twice that many. It then reads past the marshaled buffer.

I could instead change the declaration to Unicode and keep the doubled size. That touches the import signature and every caller of it, so I prefer to make the size match the marshaling as it is. Encoding.Default.GetByteCount(value) plus one terminator byte gives the correct count even for multibyte ANSI code pages, which a plain value.Length + 1 would get wrong. I will also update the comment so "abc" gives 4. A test should write "abc" and a non-ASCII string, read each back, and check that it round-trips exactly with no trailing bytes.